Several commands in this module fail silently. When something throws inside the drawing or table-updating routines, the exception is swallowed by an empty catch, and the user sees nothing at all, so there is no way to tell what broke. The partial-flow pipe calculation also gives slightly wrong hydraulic values for pipe diameters that are odd numbers, because the radius comes out truncated. The helper that fetches text from a URL also leaves its network and stream resources open. Errors should appear on the AutoCAD command line, hydraulic results should be exact for every diameter, and fetches should release their resources.

Four try blocks in this file end in `catch (System.Exception) { }`. They wrap transaction work, including the routines near the #endregion markers and two methods around line 1600. Any failure inside them vanishes. The command just stops or does nothing, and when users report it I have no stack trace to go on. The cheapest useful fix is to name the exception and write `ex.ToString()` to `Application.DocumentManager.MdiActiveDocument.Editor`. That is the same reporting style the sibling file already uses with `ed.WriteMessage(se.ToString())`. I am not rethrowing. Surfacing the message is what's wanted, and rethrowing out of an AutoCAD command could be more disruptive than the current behaviour. These methods may not hold a local `ed`, so I reach the editor through the fully qualified Application path. That also avoids a clash between `System.Windows.Forms.Application` and the AutoCAD Application if both namespaces are imported, which still needs a look.

The hydraulic code has two places that compute `r = dia / 2` where `dia` is an int. That is integer division, so a diameter like D315 gives r = 157 instead of 157.5. That error then feeds into `alfa = 2 * Math.Acos((r - h) / r)`, the wetted area and the hydraulic perimeter. Dividing by `2.0` fixes it. Even diameters give the same result as before. Odd ones change a little, which is the correct behaviour.

For the URL helper, `WebClient`, the stream it opens and the `StreamReader` are never disposed. Stacked `using` statements around them keep the method returning `ReadToEnd()`. The outer catch still handles failures the same way, and the connection is closed on every path.

A test should show that an odd diameter such as D315 uses a radius of 157.5 in the area and perimeter formulas, and that even diameters give unchanged results. A forced failure inside one of the wrapped routines should print its exception text on the command line rather than returning silently. The other files change in step with this one. They convert the boolean flags with `Convert.ToInt16`, null-check lisp symbols and block references, and stop the progress meter on error. Those changes belong to the same effort but need nothing from this file.